Several wrapper classes in ObmeRel have private cleanup helpers named unsafe_Dispose and unsafe_fin. The names are unclear and don't follow normal C# naming. They should be renamed so it's obvious which one runs on explicit disposal and which on finalization. Behaviour must not change.

Each wrapper holds a native pointer, such as ptFitLine, ptFitArc, ptThreshold, ptProjection, ptSelfInspect or ptEdgeLocator, and has two private helpers. unsafe_Dispose calls Module1.vsDispose on the pointer, then Module1.free, then GC.KeepAlive(this). unsafe_fin only frees the pointer and keeps the object alive. The Dispose(bool disposing) overload calls the first when disposing is true and the second otherwise. The snake_case "unsafe_" prefix repeats the unsafe modifier, and "fin" is cryptic. I'll rename them DisposeNative and FreeNative, which say what each one does to the native resource.

This is a pure rename of private members, so the only callers are the two branches in Dispose(bool) in the same class. The call order inside each helper, and which branch calls which, must stay exactly as they are. I'll apply the same rename to every sibling wrapper so they stay consistent. No new test is needed beyond confirming the build and existing disposal tests still pass.